The shellfish editing form still expects the species type from the old EFDC namespace. The shellfish species model now lives under the input data models namespace. The form needs to accept and edit that type so the EE project builds and shellfish editing keeps working.

The form stores the species in a field, m_shf, typed as EVRALIX.EFDC.ShellfishClass. Its constructor takes the same type and edits that object in place. Per the comment on the m_shf field, changes made in GetControls or by a rescale stay in the object even if the caller cancels. The shellfish class now belongs to EVRALIX.Data.InputDataModels.Shellfish, as the phytoplankton and zooplankton models already do. Callers now hand over the new type, so the form's signature no longer matches.

I'm writing the fully qualified name in the field and in the constructor rather than adding a using directive. This file already qualifies names fully, for example EVRALIX.EFDC.Model. A using directive could also clash with any ShellfishClass still reachable through EVRALIX.EFDC. That is why some files nearby take aliases such as ControlType.

The in-place editing behaviour stays as it is. Every place that constructs frmShellfish still needs checking, and some may need the Shellfish using directive. A build plus opening the form on a model with shellfish would confirm the change.